The sales compare analysis chart builds a new bold font every time the crosshair header is drawn, and none of them is ever disposed. Moving the mouse across the chart keeps leaking GDI font handles. The header should still show in bold, without the resource growth.

In the crosshair drawing handler, the header label gets the record's ToolTipHint, green text, and `new Font(Font, FontStyle.Bold)`. That font is created on every crosshair update. The handler probably fires often as the pointer moves, so each pass allocates a GDI object that nobody releases. At best they pile up until finalization, and in the worst case the process runs out of GDI handles. I could dispose the old font on the label before assigning a new one, but the label element may be rebuilt or owned by the chart library, so I'd rather not dispose something I didn't clearly create.

My plan is to keep one bold font in a control field, create it lazily the first time the header is drawn, and reuse it after that. I'll dispose it when the control is disposed by hooking the Disposed event in the constructor. That hook also runs at design time, which is fine because the null-conditional call makes it harmless. One edge case: if the control's Font changes later, the cached bold font stays based on the old one. That seems acceptable here, but it's worth a look. A test should confirm that repeated crosshair draws reuse the same Font instance and that disposing the control disposes it.